Writing a value at or near the top of a register's range fails for most fixed-point registers. Exactly 1 (or 1024 for the 10.6 fields) works, but inputs just below the limit round up to 65536. They then wrap to 0x0000, and the write is rejected. Any in-range value should write the largest 16-bit code instead of wrapping.

Right now each fixed-point setter in this file replaces only the exact upper limit. The fraction setters map newData == 1 to 0.999985, and the 10.6 setter maps newData == 1024 to 1023.9844. The value is then scaled, rounded, and split into two bytes. An input between the safe value and the limit, such as 0.999995 or 1023.995, still rounds to 65536. Bit 16 is lost in the byte split and the register gets 0x0000. The existing comments even spell this gap out. The cause is the equality test, not the scaling.

I'll turn each check into a range: anything above the safe value and up to the limit is pulled down to the safe value. I'll keep the existing clamp constants, since they already round to 0xFFFF. A separate overflow check after Math.Round would also work, but the range check matches the existing pattern and the companion edits elsewhere in the project. The comments need updating to match. Tests should cover exactly the limit, a value just above the safe constant, and the safe constant itself, and each should produce 0xFFFF. A value just below the safe constant should keep its normal encoding.